The publisher-menu teleport test builds its own world. It registers a throwaway "Diner" scene holding a made-up Beth Parker, with an invented talk spot and parking spot. It also adds a hand-wired button to the menu and clicks that button directly. The test therefore shows that the menu can teleport, but not that the menu the world actually ships offers Beth Parker's jump or that this jump lands in the right place. The test should press P on the world as it is loaded and pick the menu's own entry. It should then confirm that the day and the player and truck positions match Beth's real conversation teleport.

Today PublisherMenuTeleportJumpsToTheConversationsDayAndPlace puts a builder into Engine.SceneBuilders["Diner"] before StartWorkday. That builder creates a Beth Parker object with a ConversationHandler and a ConversationTeleport, plus hard-coded locations at (30,0,28) for the player and (40,0,20) for the vehicle. After the workday starts, the test creates a Button with a ConversationTeleportButtonID whose input is "Beth Parker Chat, 5". It parents the button under publisher.Container, adds it to publisher.Buttons, and invokes its onClick itself. The assertions check for day 5 and those literal vectors, so everything the test proves comes from fixtures it wrote for itself.

The shared Scenes helper now builds the Residentials scene, Beth Parker included, and registers it through ResidentialsScene. When it builds the PublisherMenu, it also adds a ConversationTeleportButtonID and Button for "Beth Parker Chat, " + BethChatDay. The test can therefore drop both the scene override and the hand-made button. Keeping either one would either put a second ConversationTeleport into the world or put a second button into the container. Other suites are moving the same way: the mail tests no longer use their own street builder, and the dialogue test no longer overrides Diner.

The reworked test keeps the StartWorkday call and the check that pausing is allowed and no fade is active. It then taps P and asserts that the container is active and that Time.timeScale is 0. Next it takes the container's only Button through GetComponentInChildren and invokes it, rather than calling TeleportToConversation directly, so the menu's real wiring is what gets exercised. The expected values come from the world rather than from literals. The day is compared to Scenes.BethChatDay, and the player and MailTruckStatic positions are compared to the playerInteractableLocation and vehicleParkedLocation of the ConversationTeleport that FindObjectOfType returns. Fetching Beth's teleport this way assumes the loaded world holds exactly one ConversationTeleport. If a second one is ever added, the lookup could pick the wrong one, so it probably needs revisiting at that point. GetComponentInChildren<Button> likewise assumes the jump is the container's only button.

The test still has to pin down several things. The container closes on the click, and the test waits up to 600 frames for the curtain to drop. The clock lands on Beth's day. The player stands at her talk spot and the truck sits at her parking spot. I'll also add a summary comment tying the test to N2 and describing the expected outcome.